When recording is started with a device name, checking whether that device is recording, or stopping it by that same name, can fail if the device's label differs from the name the caller passed. Callers should be able to query and stop recording with the exact name they used to start it.

Right now `StartRecording` resolves a device index from `deviceName`, stores `_devices[index]` in `_activeDevice` and calls `microphoneWebGL.Begin()`. Afterwards, `IsRecording` and `StopRecording` compare only `_activeDevice.label` against the name the caller hands in. If the label does not match the string the caller used to start recording, `IsRecording` returns false and `StopRecording` silently returns without calling `End()`. That leaves a recording running that the caller cannot stop by name. I don't fully know how the index is resolved from the name, so the exact way the two can differ still needs a look.

I'll keep the name passed to `StartRecording` in a field next to `_activeDevice`. Both checks then accept either the label or that stored name. Accepting both keeps current callers that use the label working. I'm not replacing the label comparison outright. `IsRecording` also needs an explicit null check on `_activeDevice`, because I'm dropping the null-conditional access in favour of the combined condition. A test should start recording with a name, confirm `IsRecording` returns true for that name, and confirm `StopRecording` with it calls `End()`. It should also check that an unrelated name is still ignored.